In the host pool data lookup, the `isHci` flag is declared and set to false well before it is used, then reassigned further down. The early placeholder adds noise. The flag should be declared once, where its value is computed, and behaviour must stay exactly the same.

The method fetches the configuration with `HostPoolsOverviewWithConfigurationGetAsync`. It then declares `isHci = false`, pulls out `ImageResourceId` and handles a missing link in the chain, and only later assigns `isHci` from a case-insensitive `Contains` check for "/providers/microsoft.azurestackhci/" on `SubNetResourceId`. The false value is probably never read before that assignment. It exists only to hold a variable that has no value yet, and it invites the question of whether some earlier path relies on it.

I drop the early declaration and declare the variable inline with its computed value. A nullable or restructured flag would add nothing, and the check is still a single expression. The null-coalescing to an empty string still covers a missing subnet, so null chains still give false. The HCI branch still returns null with status 200 per the comment. I should confirm nothing between the old declaration and the assignment reads `isHci`. Existing tests on HCI versus non-HCI subnets and a missing image should still pass unchanged.